The Photoshop version detection code is harder to read than it needs to be. Version parsing spells out the full global-qualified culture namespace inline, and some conditions carry doubled parentheses. The wanted outcome is tidier, conventional C# in those spots, with the detected versions, app names and plug-in folders exactly as before.

Right now the code parses registry version strings in two places. One is the float comparison against 100 that chooses the shared CC plug-in folder. The other is the double parse that Convert.ToInt32 rounds to the nearest integer before the version is mapped to a marketed year. Both pass global::System.Globalization.CultureInfo.InvariantCulture. The float check and the PHOTOSHOP_VERSION_MAP.ContainsKey test also sit inside a redundant extra pair of parentheses. None of this is wrong. It is just noise that makes these conditions harder to scan.

I'll write CultureInfo.InvariantCulture in both places and drop the extra parentheses. The invariant culture must stay so that "130.0" parses the same way on machines that use a comma as the decimal separator. For the short name to compile, the file needs a using directive for System.Globalization. I still need to check that one is there, and add it if not. I also need to make sure nothing local named CultureInfo would shadow the type. This is purely cosmetic, so behaviour should not change. The existing expectations are worth keeping pinned in a test: "130.0" resolves through the map, "16.0" gives 16, and parsing is culture-independent.